Pasting copied sketches fails with a null reference. Nothing assigns a sketch's hostGeometry, but the paste code reads its points to place the copies, transforms it, and adds it to geometryObjects. Pasted sketches should land in the right place without crashing, with or without host geometry.

When pasting, the code gathers the positions of every point of each copied sketch's hostGeometry. It uses these to compute the transform resT, applies resT to each sketch and separately to its hostGeometry, and finally adds each sketch to meshSketchObjects and its hostGeometry to geometryObjects. Since nothing ever sets hostGeometry, the first loop dereferences null. The transform and registration steps would fail the same way, or would add nulls to geometryObjects.

I keep hostGeometry in place rather than ripping it out, because the comment says it is meant to be transformed and registered on its own. Where it is present, it still drives placement. Where it is null, I measure the sketch by the points of its hostPlane, and I skip the transform and the registration. One edge remains: a sketch that has neither. Commands like Optimize planes give sketches a hostPlane, but a copy of sketches that were never lifted probably has no plane yet. That path still needs a look. A test should paste lifted sketches and check that they land at the expected offset and that no null entries appear in geometryObjects.